Building the section-name completion list for a country code no longer compiles. The section database interface now returns its table list as a general sequence, not a concrete list, and the completion code should accept that and keep offering the same section names.

PopulateCompletionItemList looks up the section database detail for the country code. It then asks DataManager.SectionDbInterface.GetSectionTableList for the tables, and for each table's name it gets the section names. The result goes into a local typed as List<StdFileSectionDbDetail.SectionTable>. Now that GetSectionTableList is typed to return IEnumerable, that assignment no longer compiles. I could cast back to List or call ToList, but the local is only walked once by the foreach, so typing it as IEnumerable is enough and avoids a pointless copy. Widening the type keeps the code working with any sequence the interface returns.

One edge case: if the interface now returns a lazy query, it runs once during the single loop, which is fine. Any other callers that stored the result in a List still need a look. A test should check that the completion items for a known country code list the same section names as before.